The recipe round-trip test only checks that Diameter and the edge exposure persist after a write and reload. It says nothing about the wafer's channel count. That leaves a regression possible in which ChannelNum is silently lost or reset on save. The test should cover that the channel count survives a reload too.

The round-trip test opens a recipe and checks the wafer name and that the channel list holds two entries. It then sets Diameter to 150 on the wafer info parameter and writes it, sets WaferEdgeCali.Exposure to 2345 and writes the align parameter. After that it fetches a fresh parameter manager and asserts that it is a different instance and that both values came back. ChannelNum sits on the same WaferInfoParameter, but nothing pins it. Channel handling is being touched elsewhere, with new tests on how the channel list exposes and accepts per-channel properties, so persisting the count deserves the same guard.

I'll set ChannelNum to 4 before the existing info.Write() call, so the single write covers both fields. Then I'll assert 4 on the reloaded WaferInfoParameter next to the Diameter check. I pick 4 on purpose. It differs from the two-entry channel list the recipe starts with, so a reload that derives the count from the list, or falls back to a default, would fail the assertion instead of passing by chance. I'm not asserting that the channel list resizes to match; whether it should still needs a look.